The check that the carried-forward amount (ix) equals (vi) minus (vii) for shares held under seven years lets through values that differ by less than half a cent. The rule says any other value must fail, so the check should require exact equality.

Right now the handler rounds both sides to two decimals before comparing. The side being checked is txt_Sharescurrentyearsheldminsevenyearamttobecarriedfwdself. The other side is the invested amount minus the deduction. Because of the rounding, a carried-forward entry like 5000.004 against 20,000 invested and 15,000 deducted passes. The comment above the check says only exactly 5,000 is valid. The fix is to compare the SetDoubleValue results directly, with no rounding, inside the same condition. The BriteRel.Validate flag, the message text and the focus handling stay as they are.

A direct double comparison does bring in a risk. Subtracting fractional amounts such as x.1 or x.2 may not give the exact result a user expects, so a correct entry could now fail. I need to check whether entries with cents occur in practice. Tests should pin down three cases: 20,000, 15,000 and 5,000 passes; 5000.004 fails; and a correct entry with cents on every field passes.